The hint pointer presses down but never lifts: once it swaps to its pressed sprite it stays that way for the rest of the hint. After about a second it should go back to its released look. The delayed call for this currently does nothing, and may log a runtime error.

The enabling coroutine in PointerMove sets the hand child's sprite to sr1, schedules Invoke("ReturnSprite", 1f), then swaps to sr2 after 0.4 s and starts moving after another 0.4 s. The class has no ReturnSprite method, so the Invoke finds nothing to call. Unity probably logs an error for that, and nothing ever sets the sprite back from sr2. I am keeping the Invoke and adding a ReturnSprite that sets transform.GetChild(0)'s SpriteRenderer sprite back to sr1. Folding the reset into the coroutine as another wait would also work, but the schedule already names this method, so defining it is the smallest fix. Like the coroutine, it assumes the pointer has a first child with a SpriteRenderer.

PointerMove1 has the same gap and needs the same method. The first hint test drives a PointerMove from its start to the target and then asserts NoExceptions. A useful test would also check that the hand shows sr1 again a second after the pointer is enabled.